The settings test expects the "Rate settings" option to be missing on the first visit, but a player who has not yet rated the game should see it. It should be hidden only once they have rated. The test should check both states so the rating prompt behaves correctly.

Right now the test taps "Settings" from the main menu and asserts that GameObject.Find("Rate settings") returns null. That pins down the wrong behaviour. Nothing earlier in the test sets Utils.Global.alreadyRated, so a fresh player should see the rate option, and the first assertion should be NotNull. The menu tests already record the rated state through PlayerPrefs "Utils_AlreadyRated", so the settings screen probably keys its rate entry off that flag.

I want the test to also cover the other branch. Later in the same test, after returning to Mainmenu and confirming that the BackgroundMusic object survived as the same AudioSource, I set Utils.Global.alreadyRated to true directly. Then I reopen Settings and assert that "Rate settings" is absent. Setting the global is simpler than driving the whole rate flow again, which the menu tests already exercise. The test then pins down both cases: the option is visible before rating and gone after.